In the encounters view, typing in the gravitational influence threshold box is painful. Any moment the text is not a valid positive number, such as an empty box, a lone "0" or "1e" part-way through typing, it is overwritten with "1". That makes it hard to type values like "0.5". Invalid input should stay as typed while still showing the error message, and listeners should only hear about valid thresholds.

Today InfluenceTextChanged parses influence.Text with the invariant culture. If the text does not parse, is not finite, or is not greater than zero, it assigns "1" to the box and shows the message. That assignment raises the handler again with valid text, so InfluenceChanged fires, and Requested too when AllWithinInfluence is set. Then the outer call also carries on and fires them a second time. So a partial edit such as clearing the field or typing "0." before "5" gets clobbered, and listeners get a duplicate notification. I will keep the validation and the ShowMessage call but drop the write-back and return early, so nothing is raised for bad text. I won't coerce the text when the control loses focus either. The InfluencePercent getter already reads bad text as 1, so consumers still get a sane value, and its doc comment has to stop saying the handler writes the default back.

One edge case is that the box can now sit showing invalid text while the getter reports 1 %, so the effective threshold is invisible. I accept that for now. The setter still writes the value formatted as text, which raises the handler once. Tests should check three things. Entering "0", "", "abc" or "1e999" leaves the text unchanged, shows the message and raises neither event. A valid value raises InfluenceChanged exactly once, and Requested only while AllWithinInfluence is on.